The named argument `syncByIdentifier` on `EntityLookupTool.LookupEntityByKey` no longer says what it does. It really controls whether the lookup searches every region or only the current one. The call sites in the model's `ServiceTimeType` and `TimeWindowType` getters should say that plainly, so readers don't misjudge the cross-region behaviour.

Today the `ServiceTimeType` and `TimeWindowType` getters work out `syncEntities`. When a single-region context is current, they read it from `SingleRegionContext.Current.BusinessUnit.AllowRelatedEntityIdentifierSyncing`. They then pass it to `LookupEntityByKey` as `syncByIdentifier`. The parameter on the lookup tool is being renamed to `lookInAllRegions`, which describes what the flag does. These getters use the named-argument form, so the old name stops compiling and has to be updated here. The value passed and the logic that computes it stay exactly as they are. Only the argument label changes.

I'm keeping the named-argument form rather than switching to positional. A bare boolean would hide meaning at the call site. Other callers of `LookupEntityByKey` that name the old parameter need the same update, and I still need to search the project for them. A test should confirm that when `AllowRelatedEntityIdentifierSyncing` is true, each getter still resolves an entity whose key lives in another region. When it is false, the lookup should stay in the current region.